The component placement code can't run where WPF isn't available, such as a test host. Its class declares the WPF window type and sets the window's visibility inside the placement method. We want the placement logic usable there, while the real window still reappears afterwards as it does now.

Right now the class holds a public field `form` typed as `PlaceComponentsForm`. After the user works in Revit, the placement method catches any exception, logs it to `errorMessage`, and then sets `form.Visibility = Visibility.Visible`. The JIT compiles a whole method at once. Because `Visibility` is a WPF type used in the placement method's own body, compiling that method needs WPF even if the window is never touched. The field's type ties the class to the window as well. I'll type the field as `dynamic` and move the visibility call into its own small method, so only that method binds to WPF.

I could use an interface, but the window type is what gets assigned. With `dynamic`, the command can keep writing `layoutCmd.form = form`. The command also needs its window construction and `Show` moved into a separate method, for the same reason. `dynamic` gives up compile-time checks on `form`. Also, if `form` is null when the window method runs, the call fails at runtime, so that path still needs a look. A test should run the placement method where WPF can't load and confirm it doesn't fail on loading. It should also confirm that, with a real window, the window becomes visible again.